Objects built by the prefab loader are only half set up. Their engine fields get filled, but fields that point at the game's own components stay empty, and none of the setup the editor would have done runs on them. Scene objects built by the start program share one object per game type across the whole scene, even where each field should own its piece. Prefabs also wake before their fields are filled. Scenes and prefabs should be filled the same way: each field gets its own object, except types reached through their own Instance, which stay shared.

Right now Program.addComponent does everything itself. It adds the component, records it in made, and gives a MultiUIPopUpPanel a Canvas if it has none. It calls UI_PrefabLoader.FillFields for the engine objects. Then it walks the game-assembly types from the component's type up through its base types. For each serialized, non-readonly game component field that is empty and not abstract, it calls build(rootOf(obj), fieldType, made), which probably finds or makes one object of that type for the whole scene. Last come the layoutCommon, layoutCampaign and related calls. The prefab loader's Build only adds the component and fills engine fields. Game component fields stay null there, the layout never runs, and the object is active while this happens, so it wakes with empty fields.

I'll move the filling into the loader so there is one path for both. UI_PrefabLoader.Add adds the component, fills it with a shared made map, and afterwards calls a Laid callback. Program.addComponent becomes a thin call to Add. The Canvas check and the layout* calls move into a layout(Component) method, which Run installs as Laid before anything is registered. That way prefab pieces get the same editor setup as scene objects. I considered handing the loader a copy of Program's field loop, but two loops would drift apart, and the loader cannot see Program's layout otherwise. Build now creates the object inactive and activates it only after Add returns, so Awake sees filled fields. With the field walk gone, rootOf has no callers and can go.

The made map carries the sharing rules. A type with its own static Instance that accepts the type stays in made and is shared. Any other type is kept only while it is being built, so a field of an enclosing object's type points at that enclosing object and does not recurse forever. After that it is removed, so sibling fields get their own objects. Laid can be null when the loader is used without the program, so Add checks for that. Fields may now arrive as null lists, and ListTool.resetList has to return a fresh list for null.

Tests should check several things. Two fields of the same plain type get distinct objects, and a type with an Instance is shared. A self-referencing type terminates and points back at its owner. Build's result has its fields set before it wakes. A MultiUIPopUpPanel built either way ends up with exactly one Canvas.